When the launcher can't parse a host accounts value, or finds a parameters string that opens with a quote but never closes it, it writes the raw value to the warning log. These values can carry passwords, which then end up in plain log files. The warnings should still say what went wrong without exposing credentials.

Two warning paths log user-supplied strings verbatim. One is the "Host not set in value" warning, which prints the trimmed hostaccounts string. A comment nearby notes that the hostdb entry is registered with the user, password and port left over after parsing, so this string can hold credentials. The other is the "There is something wrong in parameters" warning, which prints the whole parameters string when it starts with a single quote but doesn't end with one. Launch parameters can probably include passwords as well. I'll route both through a MaskSecrets helper so the message stays the same but secrets are blanked out. No other file changes, so the helper probably already exists in this class or needs adding here; I need to check.

I'm keeping these warnings instead of dropping the value, because it's what makes them useful for diagnosing bad input. Only the logged text changes. The parameters substring fix-up after that warning still works on the unmasked string. A test should feed a hostaccounts value with no host and a parameters string with an unbalanced leading quote, both containing a password, and check that the password never shows up in the captured warnings.